When the login that follows a new account's creation gets no answer, the dialog re-enters the creating step and sends a second account creation request. It should instead show the failure and send nothing more, so duplicate accounts are not made.

On failure, the login callback restores m_PreviousState through SetState and invokes fail. If the login came right after a creation, that earlier state is Create or Merge. Entering either state calls OnCreate or OnMerge without any condition, so the creation or merge request goes out again. It looks like SetState records the state it is leaving into m_PreviousState before switching. If so, I can tell a return from AttemptLogin apart from a normal entry. I will call OnCreate and OnMerge only when m_PreviousState is not State.AttemptLogin. That still shows the panels but skips the request. I prefer this to adding a separate flag because it relies on state that is already tracked.

The failure callback can arrive after the dialog has been destroyed. I will wrap it in a this != null check so it does not touch a dead object. A test should block the server after the create response, expect the "did not answer" error and a return to the question panel, and count exactly one create request.